The SetFilterPhoneInitial method is hard to read and maintain because its locals have one-letter names (c, p, f, r, a, l, z). Anyone who touches the logic that builds the phone-initial filter summary has to work out what each letter holds. Please give these variables names that say what they hold. The method's behaviour must stay exactly the same: the cleanup of FilterPhoneInitial.Text, the values that are built, the error logging, and the final text written to FilterPhoneInitialInfo.

Today SetFilterPhoneInitial starts c from a Module1.SERT call and strips a SERT-produced token out of FilterPhoneInitial.Text. When both PhoneFormat.Text and the filter text are non-empty, it copies them into p and f. It extracts r with StringHelper.GetBetween between two SERT-produced markers. It then splits f on another SERT value into a, appends r + each element + a SERT suffix to the list l, and joins l into c. Finally it sets FilterPhoneInitialInfo.Text to c plus a separator plus Sunny.UI.BaseConfig<CT>.Current.PhoneInitial. The single letters hide the roles: c is the info text shown to the user, r is a prefix taken from the phone format, and a holds the individual initials.

I'll rename c to info, p to phoneFormat, f to filter, r to prefix, a to initials, l to items and z to initial. I choose names from what each variable holds, not from the SERT arguments, because those string literals are unclear and I leave every one of them, with its numeric key, exactly as it is. Nothing else moves. The inner IsNullOrEmpty check on filter stays even though the outer condition already guarantees it, because taking it out would go beyond a rename. The try/catch with App.Debug and the assignment after the block stay too.

These are locals, so no callers or other members need to change. One thing to check is that none of the new names shadow or clash with a field or property in the class, such as an existing member called info or filter. A test only needs to confirm that the FilterPhoneInitialInfo text and the cleaned FilterPhoneInitial text come out the same as before for a few inputs: an empty PhoneFormat, an empty filter, and several split initials.